The two-button confirmation prompt keeps a reference to the object that opened it, and it calls back into that object when the player confirms. That reference is named `tun` in the field, in the private initializer and in the public `ShowTips` entry point. The name says nothing about its role, so anyone reading a call site or the confirm handler has to work out what it is. Please give it a name that says it is the object that opened the prompt and receives the callback. The behavior must stay exactly the same.

Right now `TipsTwoButs` stores a `GameObject` named `tun` along with `type`, `id` and `url`. `ShowTips` finds the open "UITipsTwoButs" object or creates it from a prefab, then passes `tun` to `init`, which saves it. When the player confirms, the handler branches on `type`. For types 1, 2, 3 and 7 it calls `GetComponent` on that stored object to reach `FamilyObj`, `LoadLogin` or `UIQianShou` and run their OK methods. The other types use `url`, `id` or static helpers and never touch it. So the object is plainly the caller that gets notified, but `tun` doesn't say that, and the reason for the name is unclear.

I'll rename it to `caller` everywhere it appears: the private field, the `init` parameter and its assignment, the `ShowTips` parameter and the value it forwards, and the four `GetComponent` call sites. I thought about a more specific name tied to the callback, like a target or owner. But the object is several different component hosts depending on `type`, and "caller" fits all of them. I'm also leaving the integer `type` dispatch alone. Swapping it for delegates would be a better design, but it would change every call site and is outside a naming cleanup.

Callers pass arguments by position, so renaming a parameter of the public static `ShowTips` doesn't affect them in C#. The one exception would be a call site that uses a named argument `tun:`. That seems unlikely, but I still need to search the project for it before I'm sure nothing else has to change. The field is private, so no other class can refer to it. The Unity component and its serialized data shouldn't be affected, because the field is a private non-serialized member. Still, I'll check that the prefab doesn't depend on a `tun` field.

A test should confirm that the behavior is unchanged. After `ShowTips` with type 1, 2, 3 or 7, confirming still invokes the matching OK method on the object passed in. A second `ShowTips` call while the prompt is open replaces the earlier caller and text, as the summary comment describes. Other types still open the URL or send their messages without using the caller.